Pushing the end of an unavailability period forward means typing a new date into the second date field on the settings page, which is awkward on a phone. Users want a quick "+1 vrk" control that extends the end by one day and updates the existing server schedule instead of creating another.

Today the settings test drives the end date by typing a date three days ahead into the "date 2" field. It then waits until the server's /UnavailableSchedule entry has a matching endTimeUTC date and checks that the id is unchanged, so the schedule is updated rather than recreated. Once the "+1 vrk" button exists, that test should exercise the button instead of the text entry. The settings page needs the button, and it should add one day to UnavailableTimeEndDate. That change probably reaches the server through the same property-changed path that already saves preferences and calls UpdateUnavailableSchedule for the end time, but I still need to check that the end-date property is handled there too.

In the test, the expected end is no longer based on DateTime.Today. It becomes settings.UnavailableTimeEndDate.Date plus one day, so the expectation follows whatever end date is current. The test should still confirm that the server's end date matches that value, compared as UTC dates, and that the schedule id stays the same. One thing to look at: converting a local midnight to UTC can move the date back a day, so the server side probably has to be consistent about this for the comparison to hold.